Two handlers in this window, the automatic injector test button and the handler that checks only the mode, gate on a value read from the data store. That value does not match the active stage that the rest of the application now reads. They should gate on the active stage, so the tests start only in the intended stage.

Today GBAutoTestInj_Click reads dataStore.GetActiveMode(), takes the acquisition readings, and then returns unless the value equals LookupString(32211) and IsTestRunnable() passes. The second handler sets its flag only when GetActiveMode() equals LookupString(31317). The pump-clear code elsewhere reads the same state through dataStore.GetActiveStage() to look for "ProceedFR" or "CancelFR". So the data store's current stage is probably exposed as GetActiveStage. The GetActiveMode calls here are the odd ones out, and they either fail to resolve or read something other than the stage these comparisons expect; I still need to confirm which.

I'll switch both reads to GetActiveStage. I won't keep an alias named GetActiveMode in the data store, because two names for one value invite this same drift again. Everything else stays the same. The readings are still taken before the checks, the same resource strings are compared, and the second handler still skips the alarm, temperature and selection checks, as its comment says. A test should set the stage to each expected string and check that the handler proceeds. It should also check that any other stage makes the handler return without doing anything.